The test fixture can only bring the game up to the lobby. Scenarios that need a seated player, a quit-and-relaunch on the same device, or a look at the server-side account each have to script those steps by hand. I want the fixture to offer these as ready-made steps, so tests about rejoining a table after a restart and about persisted account state stay short and consistent.

Today the fixture ends at LoginAsGuest, which waits until the scene is Scene1_Lobby and a LobbyManager is live. Going further means waiting for a PrefabLobbyTableScript with a roomId, clicking PrefabLobbyTableScript.StartPlay, and waiting for Scene2_GameTable with a TableManager and with GameManager's first UserObjList entry matching Config.USER.userId. That is the point where a player is actually seated. I'll wrap this into one helper that returns the roomId, because rejoin tests need to compare rooms. Reading the server account takes the Server.Gate lock before calling Server.World.Find, so the test never reads the world while the server thread is changing it.

A restart has to behave like a real relaunch and not just a scene reload. Prefs are read from the GAME_PREFS_DIR folder, so I copy prefs.dat, if it exists, into a fresh subfolder and point the variable there. The next start then reads back exactly what was written to disk, and nothing leaks from memory. It also has to close WbcManager.socket, reset the Engine, clear Config.USER and Config.SETTING, and load Scene0_Loading. Whether Engine.Reset and a prefs dir that can change at runtime behave as I expect probably needs a look in the other files. Calling Restart twice would nest a second "again" folder, which is fine. Tests built on this should check that after Restart the same user comes back and lands in the same room.